When a background operation finishes and its follow-up action, or the error message display, throws on the UI thread, the exception is lost under Mono instead of reaching the application's normal UI error handling. Such failures should surface through the standard thread-exception path, as they do on .NET.

Right now the worker thread finishes, and `post` marshals a lambda back to the UI. That lambda restores `HttpContext.Current`, disposes `back`, and then either calls `ShowMessage(failure.ToString())` or runs `followUp()`. Nothing guards those calls. `post` probably ends up on something BeginInvoke-like. On Mono, an exception thrown inside a delegate run that way is held for an `EndInvoke` that never happens. So if `followUp` or `ShowMessage` throws, the error is either kept silently or shows up later in the message loop as an unrelated UI-thread error. Neither gives the user a clear report.

I plan to wrap just the message/follow-up branch in a Try/Catch. The catch hands the exception to `System.Windows.Forms.Application.OnThreadException`, which routes it to whatever ThreadException handler the host has installed. That keeps error handling in one place. Calling EndInvoke is not an option, because nobody holds the async result. Restoring the context and disposing `back` stay outside the try, so they run first as before. A test should make `followUp` throw and check that the ThreadException handler receives that same exception.